Every fatal error path in the GSCtrl code logs through ExceptionHandler.WriteLog and then ends the process with a hard-coded exit status of 7. That bare number appears in many methods across several files. Nothing near it explains what 7 means, and nothing guarantees that every call site reports the same status. Scripts or schedulers that run the tool need a stable, named failure code they can rely on. Maintainers should be able to see the meaning at each call site without hunting for the convention. The process should still exit with the same status it does today.

Today each catch block in this file follows the same pattern. Methods such as GetTranslatedParm, BoolParmValue, BoolGenericParmValue, GetParmRevHigh, CheckCustom, ApplyParmTranslations and GetNaceCompliance all end their else branch with a WriteLog call and then System.Environment.Exit(7). The same literal is repeated in the charge loaders, the exception loaders, the note helpers and others. Some of those sites carry comments explaining that exit code 7 ends the whole process. That tells me the meaning currently lives in scattered comments rather than in the code.

I want one named value for this failure status and every call site pointing at it. An enum fits, since Environment.Exit takes an int and a cast at the call is cheap. Something like ExitCode.EXIT_FAILURE reads clearly and leaves room for other statuses later. I prefer that to a const int on some existing class, because a dedicated type keeps the exit statuses together instead of tying them to an unrelated class. I considered routing everything through a helper that both logs and exits. That would change control flow and the signatures around WriteLog, so I am leaving the calls themselves alone and only swapping the argument.

The key constraint is that EXIT_FAILURE must equal 7. Anything that checks the exit status today expects 7, and this should be a pure rename in meaning. I need to define the enum member explicitly as 7 rather than relying on its ordinal position, so reordering members later can't shift it. The enum also has to live in the GSCtrl namespace, or be reachable from it, so every file compiles without extra using directives. Other files outside this one change the same way, and I still need to search the whole project for any remaining Exit(7) or other literal exit codes. The existing comments that say "Exit code 7" can stay accurate as long as the value is preserved.

For testing, a unit check should assert that (int)ExitCode.EXIT_FAILURE equals 7. Ideally a test also forces one of these catch paths and confirms that the process exit status is still 7.